Every UI frame that needs a data system (user, warrior, item, chicken run, adventure and others) has to cast the DataSysID enum to int before handing it to the data system manager's GetDataSys. The casts clutter dozens of call sites. They also let any integer through where only a real data system ID makes sense. Callers should be able to pass the DataSysID value as it is, with each lookup still returning the same data system. That makes the calls shorter, typed and harder to get wrong.

Today each lookup reads App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER) or something close to it. The result is then narrowed with `as DataSysUser`, or with a direct cast in some frames. In this file the pattern turns up in the equip lookup, both hero-change handlers, the artifact handler, OpenFrame, the hero refresh path and the position lookup. Those places need DS_USER, DS_WARRIOR and DS_ITEM. The other frames follow the same pattern, including the building upgrade, hero information and battle result frames, the last of which also uses DS_CHICKEN_RUN and DS_ADVENTURE.

The cast exists because GetDataSys probably takes an int key. Nothing in the call sites needs an int, though. The value always comes from DataSysID. So the cast is ceremony, and it hides a chance to pass an unrelated number. I want the manager to accept DataSysID directly and do any int conversion in one place. After that, every call site reads GetDataSys(DataSysID.DS_USER).

One option is to leave the int signature and only tidy the call sites with a helper. That still keeps the int in the public surface. The other option is to accept the enum in GetDataSys itself. I prefer the enum. Whether the int form stays as well depends on whether anything outside these frames still passes raw ints, for example registration code or code that iterates over IDs. That still needs a look before I drop it. If something does pass ints, keeping an int overload next to the enum one lets those callers compile unchanged.

The return type does not change, so the existing `as DataSysX` and `(DataSysX)` narrowing at each site stays exactly as it is. Null handling after the lookup stays as it is too, so a frame that dereferences dataSys.ViewUser without a check behaves the same as before. I am keeping this to the data system lookup. Other enum-to-int casts, such as GUIFrameMgr.IsActive((int)GameFrameID.HeroListFrame), stay as they are, so the scope stays reviewable.

While I am touching these frames, I am also dropping casts on the same lines that the compiler no longer needs. One case is a cast around GetComponent<UILabel>(), which already returns UILabel. Another is the (GameObject) or `as GameObject` around Instantiate. That one is probably safe to drop because the prefab fields are likely typed as GameObject, but I want to confirm this per field before removing it. If any field is typed as Object instead, the cast has to stay. Every call site of GetDataSys across the project has to move over, including the files I have not opened yet. The compiler will point them out if I remove the int form, and a project-wide search will find them if I keep it.

A test should check that looking up each DataSysID through the new path returns the same instance that the old int path returned. The test should cover at least DS_USER, DS_WARRIOR, DS_ITEM, DS_CHICKEN_RUN and DS_ADVENTURE, so that a wrong mapping inside the manager cannot slip through. The frames themselves need only a smoke check that they open and show data as before.